The product and supplier lookups in this DBF class have to keep working as the shared DBF helper's open and find routines grow extra parameters. Today the calls here pass only the older, shorter argument lists. That leaves them depending on whatever the helper now assumes for the missing arguments.

The calls should say what they mean. Opening the "prds" temporary table and every keyed search should behave exactly as before:

- Product codes are left-padded to the cd_prd width.
- The "A", "E", blank prefix search order holds, and the first hit wins.
- A miss still ends the scan with no rows.

This class opens the product table through DBF.AbreTMP under the alias "prds", indexed on "cd_prd;". It then locates records with DBF.Find. The open call currently passes nine arguments, ending in False and True. Every Find call passes three: the handle, the padded key and True. Neither call supplies anything past that.

The helper's signatures have probably gained further parameters, two more on AbreTMP and one more on Find. I need to check in the DBF helper whether they are required or optional. If they are optional, I still need to know what their defaults do. Even in the optional case, leaving them implicit means a later change of default would silently alter how these lookups behave. I want each call here to state its choice, and the choice is False in each new position. I still need to confirm in the helper that False is the value that keeps today's behaviour. I don't want to assume that from the name.

I could instead add overloads inside the DBF helper that keep the old short forms. That would touch a shared routine that many other callers depend on, just to avoid editing this file. Passing the arguments explicitly keeps the change local and makes the intent readable at the call site.

Several places use the same pattern:

- The BuscaPrdEstd scan looks up objSTR.PadL(sCdPrd, iLen) and leaves the loop with Exit Do on a miss.
- The product description lookup against arqPr1 tries "A", then "E", then blank, each followed by the code padded to ilenPr1 with spaces.
- The supplier lookup against arqForBas does the same three-prefix search for each cd_for0 slot, joined with OrElse.

Each of these gets the extra False and nothing else changes. The key building, the padding character, the prefix order and the short-circuit of OrElse all stay as they are. The third prefix is a literal space, so the key width still has to line up with the stored index. Trim is applied to cd_prd but not to cd_for0, and I am not touching that difference here.

Other modules probably call AbreTMP and Find with the short argument lists too. They will need the same review, but that is outside this class.

A test should pin down four things:

- The prds table opens and the cd_prd scan finds a code that exists.
- A missing code ends the scan and leaves the table empty.
- A product code "123" in a 6-wide field is found under the key "A   123" when that record exists. It should fall through to the "E" and blank prefixes when it does not.
- For a purchase slot whose supplier is stored under a prefix, fornecedor receives the trimmed nr_cgcpf.